In the watcher's cleaning path, the value that comes back from Registry.Inspect is held in a local called `format`. That name is misleading because the value is really the handler that both reads and cleans the file. The local should be renamed so the code reads correctly, and behaviour should stay exactly the same.

Inside Watcher, the retry logic for a settled file calls Registry.Inspect(path, out var format). It then uses that out value in two places. One is the null check that marks the result Outcome.Skipped. The other is the argument passed to Cleaner.Produce along with the plan and the temp path. The object is probably the registry's per-type handler rather than a plain format descriptor, so calling it `format` hides what it does. The name matters most where it goes into Cleaner.Produce, which uses it to write the cleaned temp file.

I'm renaming only the local, to `handler`, at its declaration and at both uses. Nothing else in the method changes: the skip conditions, the Why message, the already-clean early return, the temp name built from Cleaner.TempPrefix, and the Remember/Cleaned calls all stay as they are. Because this is a local rename, no signatures change and no other files need touching. A test would only confirm that skipping and cleaning behave as before.